Several identifiers across the popup scripts are misspelled. Click-handler parameters are named `gameObjectClcik`, and the tutorial popup calls a localization manager spelled "Localiztion". The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. The spelling should be corrected everywhere with no change in behaviour.

In `PopupPhotoBook.OnClickEvent`, the parameter `gameObjectClcik` is compared against `ButtonNext`, `ButtonBack`, `CloseButton` and `AchievementButton` to route each click. The same misspelled parameter name shows up in `PopupTutorial`'s `Step1Click` and `Step2Click`, and probably in other handlers too. Renaming a local parameter is purely cosmetic. I have to update every use inside the method body, or it will not compile. The `Equals` checks, the sound calls, the page-bound logic and `_ClosePanel` all stay exactly as they are.

This sweep also renames `LocaliztionManager` and `LocaliztionText` to `LocalizationManager` and `LocalizationText`, which is riskier because those are shared type and member names. That rename has to reach the class declaration and every call site in one pass. I still need to check whether anything refers to those names as strings or through serialized references, because a plain compile would not catch those. There is nothing new for a unit test to pin down. A clean build, plus clicking through the photo book and tutorial to confirm the buttons and text still behave, is enough.